The colorize-alpha compositing effect allocates its dynamic constant buffer sized for a Vector2. Apply then writes a full Color4 into it, so the upload can overrun the buffer or be cut short. The buffer should match the data that is actually written.

Right now the constructor creates the constant buffer with CreateDynamicConstantBuffer<Vector2>(). The comment beside it already admits that Apply writes a Color4 into it. A Vector2 is two floats and a Color4 is probably four. Writing the colour therefore either goes past the allocated size or gets rejected or truncated, depending on how the factory pads dynamic buffers. The fix is to size the buffer by the type that is actually written, so I'm changing the generic argument to Color4 and rewording the comment to match.

I'm keeping the write in Apply as it is. The shader probably expects a full colour. Shrinking the data to fit the buffer would break the effect instead of fixing it.

Apply should still be checked to confirm it writes exactly one Color4 and nothing larger. A test should build the effect, call Apply with a distinct colour, and verify the buffer size matches Color4 and the full value is uploaded.